When a user's journal voucher is deleted on this form, the records tied to that user in user_gaid, basics and basics1 are cleared, but the matching rows in basics2 stay behind. These leftover rows are orphaned and can reappear in or distort later work for that user name. Deleting should also clear basics2 for the same user, just as it does for the other tables.

In the delete branch, after the audit entry goes in through Insert_record_user, the code runs delet_record on user_gaid and then delet_record1 on basics and basics1. Each call gets the trimmed TextBox1 text as the uname value. After that it calls ToolStripButton1_Click with the same sender and e. basics2 is never touched, so its rows for that uname are probably left orphaned. The fix is one more delet_record1 call for basics2 with the same trimmed text. It goes after basics1 and before the refresh, so the refresh runs only once all four deletes have been tried. I keep delet_record1 rather than delet_record because basics2 is probably shaped like basics and basics1, though I still need to check that it has a uname column that delet_record1 filters on.

The comments that say "three deletes" need to read "four", and the note about which helper handles which table needs basics2 added. This adds no transaction. If the basics2 delete fails, the helper shows and swallows the error as the others do, and the earlier deletes stay done. A test should delete a user with rows in all four tables and confirm that basics2 is empty for that uname afterward and that the refresh still runs.